The asset job tests cover disposal and its undo, but several behaviours the asset screens rely on are not pinned down: how the next asset code is suggested, the validation messages a user sees when saving a bad asset, what deleting an asset takes with it, and how PDF attachments are stored, listed, removed and refused. A regression in any of these would reach users unnoticed. I want tests that fix the exact suggested codes, the exact error texts, that a refused save persists nothing, that deletion and attachment changes are audited, and the attachment size and type limits.

Today the test class exercises disposal through the service (`_svc`) on a real context (`_db`), with `Plant(...)` and `Class(...)` helpers to build a plant-and-machinery asset and look up a class. The rest of the asset service's surface is probably exercised only by hand through the UI. I want to extend the same class, reusing those helpers and the per-test database, so that every new test starts from an empty client file.

Code suggestion is the subtle one. The next code should follow the class prefix, but the number must not collide with a code already used anywhere, even under another class. So I save PM-0001 under Plant & Machinery and deliberately save an asset coded PM-0002 under Office Equipment. Then `NextAssetCode` for Plant & Machinery should give PM-0003, not PM-0002; Office Equipment should start at OE-0001 because nothing carries its prefix; and the call with no class should fall back to FA-0001. In the same test I check that `Validate` treats codes case-insensitively: "pm-0001" must be reported as "Asset code 'pm-0001' is already in use", echoing the user's casing.

For validation I would rather have one theory than a dozen facts. Each row pairs an exact message with a mutation of a valid plant asset: a blank code, zero gross cost, residual above cost plus additions, switching to SLM with no useful life, WDV with no rate, a rate of 120, sale proceeds on a non-disposed asset, a disposal with no proceeds, a disposal date before put-to-use, an addition dated before put-to-use, an opening date with neither opening WDV nor accumulated depreciation, and an opening WDV that does not reconcile. Several rows depend on what `Plant()` produces: the 100_001 residual assumes a gross cost of 100,000, and the 2024-03-01 dates assume put-to-use falls after that, so I need to confirm the helper's defaults. The SLM row also relies on `Plant()` leaving useful life empty. Beyond the message, each case asserts `_db.Assets` is empty via `AsNoTracking`, so a save that throws after writing still fails the test.

Deletion must cascade. I save a plant with one addition, attach a PDF, delete the asset through a fresh `Find`, and then require the assets, additions and attachments tables all to be empty. The audit trail should read exactly AssetCreated, AttachmentAdded, AssetDeleted in id order; that also pins that saving the addition with the asset writes no separate audit entry.

Attachments get a round-trip test. I pass the name "scans/invoice.pdf" because the stored file name should be reduced to "invoice.pdf"; the size should equal the byte length as a long; `AttachmentData` should return the identical bytes; and after `RemoveAttachment` the list is empty and an AttachmentRemoved entry records the file name in its details.

The refusal theory fixes both the limits and the order of checks. Zero bytes must say "File is empty."; 25 MB plus one byte must say "File exceeds the 25 MB attachment limit."; and 100 zero bytes must say "Only PDF files can be attached." even though the name ends in .pdf, so the type check has to look at content, not the extension. Because the oversize buffer is also not a PDF, the size check has to run before the content check for that row to pass. Allocating just over 25 MB in one case is acceptable for a unit test.